In the discount dialog, typing a lone decimal separator (for example "," as the first keystroke) into the discount field makes the key-up check throw instead of simply treating the field as not yet filled. The same happens for any non-numeric input in either field. Partial or unparsable input should just count as empty, so the user can keep typing.

The key-up handler decides whether the discount and rebate fields count as filled. It runs Convert.ToDouble on txtDiscount.Text and Convert.ToInt32 on txtRebate.Text whenever the sender's text is non-empty. A lone "," or "-", or any stray letter, is not a number, so those calls throw a FormatException while the user is still typing. Using double.TryParse and int.TryParse, and treating a failed parse like an empty or non-positive value, sends such input into the same branch. That branch resets both fields to NotEmptyBkgColor. I prefer this to wrapping the whole handler in a try/catch, which would hide other faults and skip that branch.

Parsing still uses the current culture, as Convert did, so what counts as valid does not change. Only the exception is gone. A test should type "," into txtDiscount, call txtNotEmpty_KeyUp with that field as sender, and check that nothing throws and the field does not turn white. It should then enter a real value such as "5" and save.